In the method that fetches multi-image responses from the web service, the result list has the vague name `objects`. A reader cannot tell what it holds without tracing the deserialization, and it is declared far from where it is returned. A descriptive name is wanted so the method reads clearly. Behaviour must not change.

The method starts an empty list of MultiImageResponse. It replaces that list with the output of XML2Entity<MultiImageResponse>(...).getListOfTypes() only when dresponse.DienstObject.listOfMultiImagesResponseAsBase64 is non-null. It then loops over the entries to route e-prescription metadata and images, and returns the list at the end. Because the same variable appears at its declaration, the reassignment, the foreach, and the return, which are spread over roughly a hundred lines, the name `objects` tells a reader nothing about it. I'm renaming it to listOfMultiImageResponses. That matches the naming of the payload field it comes from.

This is a purely local rename. The variable does not escape the method except as the return value, so callers are unaffected. No other file needs changes. I need to catch all four uses. Missing one would either fail to compile or, worse, bind to some other `objects` in scope, so I'll check there is no field by that name. The null-payload path still returns the empty list, and the exception rethrow stays as it is. Existing tests covering the empty-payload and populated cases should pass unchanged. No new test is needed.